This file spells out namespaces in full throughout: Avalonia.Media.Color, Avalonia.Layout.Orientation, System.Math, System.IO.Path, System.Func, System.Threading.Tasks.Task and others. The theme's color table and the error-logging handler are especially long and hard to scan. A cast on the resource dictionary also makes that code noisier than it needs to be. I want the file to read cleanly with short type names and no changes in behavior. The slider debounce, the folder row, the theme colors and resources, and the error log must all work exactly as before.

Right now the page builder and theme code name many framework types by their full namespace. Examples are the slider row's System.TimeSpan.FromMilliseconds(300) and System.Math.Round, the Folder picker's System.Func<string, System.Threading.Tasks.Task<string?>>, and System.IO.Directory.Exists in the Open button. The ten color constants in WarioTheme each repeat Avalonia.Media.Color twice. The UI-thread exception handler in App writes its log with System.IO.Path, System.AppContext, System.IO.File, System.DateTime and System.Environment. None of this is wrong, but the type names bury the logic. The rest of the file, such as App deriving from a plain Application and the IBrush and SolidColorBrush fields, already uses short names, so the style is inconsistent.

The fix is to drop the qualifiers and rely on using directives. I still need to check the top of the file and make sure it imports System, System.IO, System.Threading.Tasks, Avalonia.Layout, Avalonia.Media and Avalonia.Threading, and add any that are missing. I am choosing this over type aliases because the short names already resolve uniquely in most Avalonia code. An alias block would only move the noise. I will leave Avalonia.Themes.Fluent.FluentTheme qualified, since it appears once and importing that namespace buys little.

The real risk is ambiguity, so I need to check each short name. Path is the main one. If the file imports Avalonia.Controls.Shapes, then Path clashes with System.IO.Path, and the log line would fail to compile or need an alias. Color could clash with System.Drawing if that namespace were ever imported. Orientation lives in Avalonia.Layout, and I should confirm nothing else in scope defines it. Inside WarioTheme there is a static brush field named Text, but that doesn't collide with any type I'm shortening. I also need to make sure neither Page nor WarioTheme has a member named Math, Color or Directory that would shadow the type.

The resource cast is a separate small cleanup. Apply casts app.Resources to System.Collections.Generic.IDictionary<object, object?> just to use the indexer. Avalonia's resource dictionary interface probably already exposes that indexer, so the cast can go and `res["SystemAccentColor"] = GoldC` keeps its overwrite-on-assign behavior. I'll confirm that the indexer on the Resources property type really accepts these keys and values without the cast. If it doesn't, I'll keep the cast.

Everything else must behave exactly as now, and the diff should be purely lexical. The debounce still restarts on every Value change, fires once per burst and stops itself in Tick. Detaching from the visual tree still flushes a pending save. Open still does nothing for a path that isn't an existing directory. The log still goes to launcher-error.log under the base directory, appended to with a timestamp and a blank line after each entry. Related readability work elsewhere fits the same spirit: the controls page renames a misleading `en` local to `actionLabel` and compares the disc ID against Port.GameId instead of a literal. Nothing in this file depends on those changes.

For verification, the main check is that the project still compiles with no new ambiguity errors. A quick manual or UI test should then confirm a few things. Dragging the volume slider updates the percentage live and saves once after the pause. Leaving the page mid-drag still saves. The theme shows the same gold and purple colors. A forced UI-thread exception still appends to launcher-error.log with the same format.